The designer code for this admin form creates the font picker as `QUAVORIX.Admin.Components.RepositoryItemFontExEdit`, but the type is now expected under `QUAVORIX.Admin`. The form should build and open with the font drop-down working, using the type's current namespace.

The generated InitializeComponent code creates `riFont` with the fully qualified name `QUAVORIX.Admin.Components.RepositoryItemFontExEdit`. It is the repository item that feeds the `biFont` bar edit item, next to `biFontSize` and its combo box. Since the class is expected under `QUAVORIX.Admin`, this reference is probably what stops the form from compiling. The fix is to construct it as `QUAVORIX.Admin.RepositoryItemFontExEdit`. I keep the fully qualified form because designer code uses it and the designer would regenerate it anyway. Adding a using directive or an alias would not survive regeneration.

The field declaration for `riFont` further down the designer file probably names the old namespace too and needs the same fix. Any repository registration or other file that references `Components.RepositoryItemFontExEdit` still needs a look. A compile of the project, plus opening the form in the designer, should confirm the font picker resolves and still populates.